Every piece of visualisation code that checks or sets an event kind reaches the handler library's constants through a global member named `Fd`. It is used for tests such as "is this a press" and "is this a touch", and for the `ala` client-version threshold. `Fd` says nothing about its contents, so handlers, tooltips, trace elements and bounds calculations are hard to read and review. The member should have a name that plainly says it holds event kinds. It needs to work the same way across every caller, and behaviour must not change.

Today every caller reaches the event-kind constants through `global.Cmpvisuhandler.Fd`, or through whatever local alias for the global context the file uses. In this file the element base uses them in several places. It skips painting unless `gkq.ajk` equals `awi`. For a `bpm` event it sends a deep-copied follow-up event of kind `akh` at the invalid point. After `akg` or `akh` it handles a queued `akj` event for the same info object at once, and after `akm` a queued `awh`. It maps `gof.ei` values 1, 2 and 3 to `akg`, `akj` and `akh`. It splits touch events of kind `bnq` or `bnr` into mouse events. The logic is fine. The problem is the name: `Fd` tells a reader nothing, so every condition has to be decoded by following the member to its type.

I want the member on the handler's globals to be named for what it holds, the set of event kinds, and every access to go through that name. The cleanest place for this is the partial `__GlobalContext.__Cmpvisuhandler` class. I give it a field typed as the handler's event-kind type, and each call site then reads `Cmpvisuhandler.EventKind.akg` and so on. I considered keeping `Fd` and adding a second, readable member that points at the same object. That would leave two spellings in use, and new code would keep copying the old one. Renaming the individual constants (`akg`, `akh`, `ala` and the rest) would help more, but it is a much wider change that touches every comparison's meaning. It is better done separately, if at all.

The rename is mechanical, but it reaches well beyond this file. The tooltip controller and the element that checks for `akp` with data other than `E.yd` use it. So do the two trace elements that save the previous position on `akj`, and the default `Source` of `akf` set in `__init`. The check that returns early unless `Source` is `bve` uses it, as does the selection code that reacts to `akg`. The bounds calculations compare `Data.GlobalData.aho` against `ala` in several controls. Each file reaches the global context through a different alias (`__globalcontext`, `GlobContext`, `__FileScope`, `__ctxt`, `f_Context` and others), so a plain text search for the new path will not catch them all. I have to search for `.Fd.` after `Cmpvisuhandler` under any prefix. Other files that do not appear in my immediate search probably also use it and need a look.

One oddity: `ala` is used as a client data version threshold, not as an event kind, yet it lives in the same constant set. It will read as `EventKind.ala`, which is a slight misnomer. Splitting it out would change the layout of the constants, and I leave that alone. Comments that mention `Fd` by name should be checked so they do not point at a name that no longer exists.

Care is needed where the constants are assigned with `& 4294967295` into `ajk`. Only the member path changes there; the masking and the values must stay exactly as they are. The comparisons use the non-short-circuit `&` and `|` operators and reference-equality casts on `qo` against `euo`. I keep those as written so that evaluation order and side effects do not change.

Since behaviour must not change, the tests should pin it down. A `bpm` event must still produce a second dispatch of kind `akh` at the invalid point. A queued `akj` must still be handled after `akg` and `akh` only when it belongs to the same info object. The `ei`-to-kind mapping for 1, 2 and 3 must hold. `bnq` and `bnr` must still go through the touch split. Bounds must be inclusive below the `ala` threshold and offset-based above it. A full build is the main guard against a missed reference.